The UI logic classes identify their input elements with their own id set, separate from the one the base class UILogicBase defines. That leaves two parallel id schemes to keep in sync. The LSH screen should build its groups from the base class's ids while keeping the same group labels, order and fields as today.

Right now UILogicLSH opens its four groups with InputElid.BEG_ComprSelection, BEG_OperatingPoint, BEG_OpConditions and BEG_PowerSupply. The labels are GROUP_ComprSelection, GROUP_OperatingPoint, GROUP_OperatingConditions and GROUP_PowerSupply. The base class has its own InputID, and the CO2 logic already passes InputID values to AddInput_Group. I want one id scheme, so the LSH group ids have to come from UILogicBase.InputID.

Rewriting every InputElid reference as InputID would touch every InputElid reference in the file. Instead I add a file-level alias, InputElid = Tordalio.UILogicBase.InputID, so existing references resolve to the base ids unchanged. Then I only rename the members whose names differ: the BEG_ group markers become the base's position-based Group1 to Group4, in the order the groups are added.

The same alias and renames are needed in UILogicLH, UILogicHS and UILogicOHF. There CapacityRegulation becomes CapaRegulation and PowerControlStepped becomes SteppedPowerControl. In UILogicHS, both the td_capreg and GROUP_PowerSupply groups already share one id, and that stays true after the rename. Any remaining uses of the old enum elsewhere still need a look. A test should check that the LSH screen still builds its four groups with the same labels, in the same order, holding the same fields.